The ballistic solver can report an infinite flight time as a valid answer. When one of the quadratic's roots comes out as positive infinity, it passes as a positive root and is used. Only a finite positive time should count as a solution; otherwise the solver should report no solution.

The solver computes t1 and t2 with the quadratic formula and hands them to smallestWhichIsntNegativeOrNan. That helper rejects NaN and anything not greater than zero, then returns the smaller of the two survivors, or null if neither survives. Positive infinity is not NaN and is greater than zero, so it gets through. This probably happens when a is zero, since dividing by 2 * a then gives an infinity for any nonzero numerator. It can also happen when the terms overflow. The caller then works with an infinite time, and whatever it derives from it is garbage rather than null.

I add an IsInfinity check next to each IsNaN check in the helper, so an infinite root is treated the same as a NaN one. Filtering there covers every place the roots are used, which is better than special-casing a == 0 at the call site. I keep the helper's name to avoid churn, but I update the comment above the call to say "finite". If one root is infinite and the other is finite and positive, the finite one should still be returned. Tests should cover exactly that case, a case where both roots are infinite or NaN and the result is null, and the existing case with two positive roots where the smaller one is picked.